When a tripod's foot comes down on a soldier or civilian, nothing happens to them. They keep standing inside the foot. A landing foot should kill whoever is directly under it and leave people farther away unharmed, so the stomping reads as deadly and believable.

OnFootLanded in the tripod code takes the landing position from _footPos[i]. It then only drives the body response: the body sinks and the hood dips and tips toward the landing side, unless the tripod is a puppet or dying. Nothing tells the soldier system that a foot came down. That is why units never react. My fix is to have OnFootLanded pass the landing point to Soldiers with a call such as Soldiers.OnFootfall(p). I put the call ahead of the puppet/dying guard, so the crush applies regardless of the tripod's state. The radius test and the kill logic belong in Soldiers. The exact radius, and whether friendly fire should count, still need a look there.

The test pins down both sides. It spawns a tripod and puts a civilian at Parts.Feet[0]. Each frame it re-pins that civilian's x/z to the foot, because the foot moves between steps. It runs frames until the civilian dies, with a cap of 1200 frames. It also places a second civilian 60 units away in x and asserts that one is not dead, which guards against an oversized or global crush.